When collecting levels for equipment in add-on mode, every item contributes both its add-on level and its forge level. So a forge level counts toward an add-on threshold, and the totals come out wrong. In add-on mode only the add-on level should count. Otherwise only the forge level should count.

Right now the loop skips items that fail the wear check. Then, when isZhuiJia is set, it pushes AppendPropLev into ForgeLv. After that it always pushes Forge_level as well. In add-on mode each item yields two entries, and the existing comment even says so. Any caller that counts entries or checks them against an add-on threshold is therefore mixing two unrelated stats. With N items it sees 2N values instead of N. I think the comment just describes the bug; it is not something intended.

The fix is to make the forge-level push an else branch of the isZhuiJia check, so each item adds exactly one value, and to reword the comment. I'm keeping the single list and not splitting it into two lists, because callers probably expect one list per mode. Callers that compensated for the doubled entries still need a look. A test should check that in add-on mode the list length equals the number of qualifying items and holds only AppendPropLev values, and that in the other mode it holds only Forge_level values.